The IMU form code is hard to read in a couple of places. A temporary string exists only to be added to the IMU selector combo box, and the range-rounding helper stores the leading digit of the maximum in a variable called `i`. Please tidy these up so the intent is obvious. Behaviour must not change: the same combo entries, the same rounded ranges.

In this file the IMU combo box is filled in a loop over ConnectNumber. Each pass formats "IMU{n}" into `strSelect` and adds it on the next line, so the local adds nothing. In the rounding routine, `beki` is the base-10 exponent of `max`, and `i` holds the value of `max / 10^beki` cast to int. That value is the leading digit. It is bumped by one if `max` is not an exact multiple of 10^beki or if the digit is 9, and then multiplied back to give `rangeMax`, with `rangeMin` mirroring it. A name like `i` looks like a loop counter. I'll rename it `leadingDigit` and pass the formatted string straight to Items.Add. The sibling forms are getting the same cleanup, so the naming stays consistent across them.

This is a pure rename plus inlining. The arithmetic, the modulo test and the `== 9` condition stay exactly as they are, so the documented examples (8191 gives 9000, 9000 gives 10000) still hold. A test should pin rangeMax and rangeMin for a few inputs: an exact power of ten, a non-multiple, and a value with leading digit 9. It should also check that the combo entries read IMU1 through IMU{ConnectNumber}.